In the BlitzBasic editor, syntax hints and tooltips for keywords declared in the user's own code come out wrong. A declared Type does not get its type-style syntax line or tooltip. A user-declared procedure does not show its return type, and its tooltip lacks the gray label naming the procedure. Language keywords look fine. Keyword tokens are now classified with one set of token-type and owner-type names across the language service and the declaration parser. The keyword token's syntax and tooltip output should follow that same set, so user-defined types and procedures display correctly again.

Right now the keyword token fills its cached Syntax and ToolTip lazily: when the base value is Nothing, it picks a builder by TokenType. A TokenTypes.[Function] token goes to GetTypeSyntax and GetTypeToolTip, and TokenTypes.Member goes to the member builders. The default syntax line appends the return type only when OwnerType is OwnerTypes.[Object], or when it is Language and HasParenthesis is set. The tooltip's return-type suffix is gated the same way, and its gray "(procedure)" prefix is shown only when OwnerType is OwnerTypes.[Object]. The declaration parser now stamps user declarations with OwnerTypes.User, and the language service registers types as TokenTypes.Type and procedures as TokenTypes.Member. This file still asks about [Function] and [Object], which probably no longer match what the tokens carry, so the type and user-owner branches never fire.

The fix is to rename those checks to TokenTypes.Type and OwnerTypes.User in both the Syntax and ToolTip selectors, in the syntax builder's return-type condition, and in the tooltip's owner Select Case and return-type condition. I'd rather align on the shared names than add extra cases that keep the old names alive beside the new ones. A second vocabulary is how this drifted out of step in the first place. The Language branches and the HasParenthesis gate stay as they are. So do the Member case and the "%#$" suffix check.

A test should cover four cases. A Type token gets the type syntax and type tooltip. A User-owned procedure with ReturnType "%" shows the suffix in both the syntax line and the tooltip, and the tooltip shows the lowercased Procedure label. A Language keyword without parentheses shows no return type. Because results are cached in MyBase, the test should also check that setting TokenType before the first read is what counts.